The tests for the applicable-product-usage entity do not cover how it exchanges values with form controls or how it validates input. I want coverage showing that values round-trip between the entity and its text boxes, and that an empty or too-long product usage is refused with a message naming the column's title. Without it, a regression in form binding or validation could go unnoticed.

The test class already covers persistence, for example inserting rows and checking that a query condition narrows the list before its order by. What it lacks is coverage of the form-facing side of ApplicableProductUsage: SetControlValues, GetControlValues and CheckData. My understanding is that the controls are found by ID, probably cbxCPYT for ProductUsage and txtBZ for Remark, and that CheckData returns an empty string when the data is valid and otherwise a message built from the column title plus a reason. I still need to confirm those IDs and the column's length limit against the entity code.

I am writing a single test that builds a plain Panel holding two gtTextBox controls, so no page lifecycle is involved. It pushes the entity's values into the boxes, then edits the boxes and pulls the values back before each check. It should pin down the exact messages: "产品用途--不允许为空！" for an empty value and "产品用途--长度不能超过4！" for "ZT123". The three-character "ZT1" should pass with an empty string, which also shows the limit is a maximum and not an exact length.